When a user starts a new scan of executable modules in the file-criteria picker while a previous scan is still delivering results, items from the old scan can still show up in the list after it has been cleared for the new run. The list then mixes modules from two directories or runs, which is confusing and wrong. Only modules found by the scan that is currently active should ever be added to the list. Results that arrive late from an abandoned run should be silently dropped, and the rest of the scan lifecycle and loading indicator should behave as before.

Right now the view model subscribes itself to `_modulesInfoSource` as the single `IObserver<ExecutableInfo>`. Each `OnNext` builds a `ModuleItemViewModel` with its icon on the calling thread, then queues the list change to the UI thread through `InUiAsync`. When a new enumeration starts, the status is set to `EnumerationInProgress`, a UI-thread action is queued that clears the list and raises `IsLoading` and `ScanInProgress`, and the source is subscribed again. Every run feeds the same observer instance, so nothing tells apart an item from the current run and one from an older run. If the old run's producer is still emitting, or already queued an `InUiAsync` callback before the clear, that item lands in the freshly cleared list.

To fix this I need a run identity that travels with each item and is checked at the point where it actually touches the collection, which is inside the UI-thread callback. My plan is a small private `RunObserver` class, one instance per run, which is what gets passed to `Subscribe`. The view model stores it in `_currentRunObserver` when it starts the run. `OnNext` hands the item to an `AddModule` method along with the observer that produced it. Inside the queued UI action, `AddModule` compares that observer to `_currentRunObserver` and returns early if they differ. I considered a generation counter instead, but an object reference is just as cheap, can't wrap around, and the observer already marks the run naturally. Checking only when `OnNext` is called would not be enough, because the callback may already be queued when the run changes.

`OnError` and `OnCompleted` on the per-run observer still forward to the view model's existing handlers without any staleness check. That keeps today's completion and error behaviour exactly as it is. Whether a late completion from an old run can reset state for the new run is a separate question that I want to look at later. The explicit `IObserver<ExecutableInfo>.OnNext` on the view model stays, and it now routes through `AddModule` using the current run observer, so any other caller of it still behaves. Icon creation still happens before the check, so a stale item still pays for its icon, which is acceptable.

A test should start a run, then start a second one, push an item through the first run's observer, drain the UI queue, and check that the list holds only items from the second run. It should also check that items from the current run still appear and that the first item still turns off `IsLoading`.